The client battle controller no longer builds against the current shared code. It still refers to the neutral commander types by their old names, and it does not pick up the event types that now live under the common events namespace. It needs to compile again and keep working: fake, ghost and building commanders must still be recognised, and per-turn hints must still be cleared on each new turn.

In Initialize, the controller builds three CommanderReference values from NeutralCommanderTypes.MrFake, MrGhost and MrBuilding. IsFakeCommander reads them when essence events arrive after Initialize has run. Those enum members now appear to be FakeCommander, NeutralGhosts and BuildingTiles, so I point the references at the new names. I leave the _mrFake, _mrGhost and _mrBuilding fields as they are. Renaming them would only add churn, and what matters is which neutral commanders they match. The file probably also needs SongsOfConquest.Common.Events for payload types it uses, so I add that using.

Adding that namespace probably brings in a second type called OnNewTurnPayload, which would make the parameter of HandleNewTurn ambiguous. I could use an alias, but a fully qualified SongsOfConquest.Common.Battle.Facade.OnNewTurnPayload on that one handler is the clearest fix. It keeps the handler bound to the battle facade's event, which is the one it subscribes to. I still need to check the other payload references in the file for the same clash.

A test should confirm that IsFakeCommander still returns true for each of the three neutral commanders and false for an ordinary one. It should also confirm that a new turn still removes looping effect 211.